The pause flag in the menu controller is named backwards. GetIsPause returns true while the game is actually running, so every caller reads as if it acts during pause. Rename the state and its accessors so they say "playing", making the gameplay checks readable and harder to misuse.

In MenuBehaviour, isPause starts true and is toggled by the pause handler. When it is true the pause button is re-enabled, so true means the game is running. Callers such as TimerManager.Update rotate the timer and record FPS samples only when GetIsPause() is true, and add to pauseTime when it is false. So the logic is right, but the name says the opposite. DiamondCollision even carries a comment that hedges around this. isJustPause and GetJustPause have the same inversion. I'm renaming rather than flipping the stored value. Flipping it would mean negating every condition across the project, which is riskier. Renaming keeps behaviour identical.

The work is to rename isPause to isPlaying and isJustPause to isJustPlaying, including the comment that pairs them, the toggles in the pause handler and JustPause, and the TouchScreen guard. GetIsPause and GetJustPause become GetIsPlaying and GetJustPlaying. In this file I update all three checks in TimerManager.Update without changing their polarity, and do the same in TouchScreenManager, SaphirCollision and DiamondCollision. I also fix DiamondCollision's comment. Other callers of the old getters probably exist and still need a search, since the compiler will flag any I miss. A test should confirm that the timer rotation, pauseTime accumulation and FPS sampling behave exactly as before in both states.